The DB cleanup config item in the NFC client uses one-letter local names: `s` for the NFCdbCleanup reply from the service and `f` for the edit dialog. In Edit, the same `s` is read from the service, filled from the dialog and then written back, which is hard to follow. The sibling short-mode item has the same problem. I want descriptive local names so that readers can tell the settings object from the form at a glance. Nothing about what is sent, what is shown, or how null replies are handled should change.

Today UpdateFromService sends serverRead_serverDbCleanup and casts the reply to NFCdbCleanup in a local named `s`. If the reply is not null, it copies Enabled, Length, Rest and State into the item and picks ImgIndx 13 or 12 from Enabled. Edit opens a DFNFCconfig_DdbCleanup named `f` and does a fresh read into another `s`, returning false if that is null. It then seeds checkBox1 and numericUpDown1 from the reply. On OK it sets the item's Enabled and Length, writes both back onto `s`, and sends `s` with serverWrite_serverDbCleanup, so Rest and State go back unchanged. Afterwards it calls UpdateFromService and UpdatelvItem. The logic is fine. The names are the problem: `s` and `f` carry no meaning, and in Edit the reader has to track that `s` is both the read result and the write payload.

I'll rename `s` to `cleanup` in both methods and `f` to `dialog`. I thought about also removing the duplicated Send call for the read, since Edit and UpdateFromService issue the identical request. But Edit deliberately needs its own fresh read, and its null handling differs: it returns false, while the other method just skips the update. Folding them together would bring in behaviour questions that this task is not meant to touch. A pure rename keeps the scope clean, and the existing comments about the fresh read and the unchanged fields stay accurate without edits.

The rename has to be complete and consistent. Every use of the reply, including the cast target, both null checks, the field copies, the dialog seeding, the write-back and the final Send argument, must refer to `cleanup`. Every form access must refer to `dialog`. No identifier in the class is already named `cleanup` or `dialog` as far as I can tell, but I should confirm that there is no shadowing of a field or property with either name. The short-mode item gets the same treatment with `shortMode`, to keep the two classes consistent.

There's no behavioural edge case here, since nothing in the control flow moves. A test would only need to confirm what already holds. A null read leaves the item untouched in UpdateFromService and makes Edit return false. On OK, the object sent with serverWrite_serverDbCleanup carries the dialog's Enabled and Length while Rest and State are still what was read. ImgIndx is 13 when Enabled and 12 otherwise.